Two validation helpers in the bus configuration document code are named as if they report that a value is empty. In fact they return true when the value is present. Because of this, every call site in the message editor reads backwards: "if not empty, mark invalid" really means "if not filled, mark invalid." That makes the cycle time, message ID, message default and signal grid checks hard to review, and it invites someone to "fix" a condition that is already correct. The helpers should be renamed to match what they return, with no change in validation behaviour.

The helpers in the validation class return true when the value is not empty, as their own doc comments say ("true if not empty"). Their names, IsControlValueEmpty and IsGridCellValueEmpty, claim the opposite. The message editor relies on them in several places. Cycle time, message ID and message default are each checked with a negated call that clears messageControllersValid. The grid cell validation handler checks a non-negated call before the numeric regex test. One further grid check returns false on a negated call. The min, max and default cross-checks chain two calls with IsGridCellValid. Each of these is correct today, but only if you ignore the name.

The cause is only naming. The results are right, and the conditions at each call site are right. So the fix is to rename the methods to IsControlValueFilled and IsGridCellValueFilled and update every caller. The other option the code suggests is to keep the "Empty" names and invert what they return. That would mean flipping every condition here, and in any other caller, at the same time. Missing one would quietly turn a blank-value check into its reverse, and the compiler would not catch it. A pure rename is different: any caller I miss fails to build instead of misbehaving. That is why I prefer it.

The signatures, the ErrorProvider handling and the error message arguments all stay as they are. The existing text "Please enter valid value, it can not be blank." and STR_VALUE_CANNOT_BE_BLANK are still passed through unchanged. In the helper file, the grid cell method's comment refers to the control variant by name, so that reference has to follow the rename. The "true if not empty" return docs now simply agree with the names. Other parts of the project probably call these helpers too. I'll search the whole solution for both old names rather than relying on the build alone, in case something reaches them indirectly.

One behavioural difference is worth keeping in mind, even though the rename doesn't touch it. The grid variant does not trim, so a cell holding only spaces counts as filled, while the control variant does trim. With the new names this is easier to see, and it probably deserves its own look later. It is out of scope here, because this change must not alter what either helper returns.

Null handling also stays the same. Both helpers check for a null value (sValue for the control variant, EditedFormattedValue for the cell) before going further. The callers in the min, max and default checks use short-circuit && chains. Renaming doesn't change evaluation order, so the error side effects on the first failing cell happen exactly as before.

For tests, I want the rename pinned down as behaviour-neutral. The control helper should return false for null, for an empty string and for whitespace, and set the given error message on the provider. It should return true for a real value. The grid helper should return false for a null or empty edited value and true for a non-empty one, including the whitespace-only case as it currently behaves. At the form level, a blank cycle time, message ID or message default should still clear messageControllersValid. A signal row with blank min or max should still skip the default range comparison.